Every test class that reaches the report printing has to copy the native report library beside the shadow-copied program during setup before it can run. The library should be found under the test runner without that per-class step, so tests stay short and new ones don't break for lack of it.

Today the MasivoTests setup, and the FactorTests setup too, works out the folder of the loaded assembly, via Form14 or Form17. If libPrnReports.so is not there, it copies it from AppDomain.CurrentDomain.BaseDirectory. The cause is that xunit runs a shadow copy of TELREVEX.exe, and the native library is looked for beside that copy, not beside the test output. The copy is duplicated with slightly different comments. The File.Exists guard also means a stale library left in the shadow folder is never replaced. Two classes copying into the same folder at once could probably collide.

I want one place to handle locating the library rather than one copy per fixture. I expect that in the test project or runner configuration, and that still needs a look. With that in place, both setup blocks can drop the copy and keep everything else they do. I need to check whether other test classes carry the same copy so that none still relies on it. A test should pin down that the masivo flow, which inserts into TelrevexEmail, opens the form and prints, still reaches the report library when nothing has been placed beside the shadow copy beforehand.